When deleting several custom situations with the "Both" option, an error from the server partway through leaves the tool in a confusing state. The situations already removed vanish from the list on screen, but they are not written to the config file, so they come back on the next launch. After a failed delete, the saved file should match the removals that actually happened.

Today the delete handler loops over SelectedSituations. For each one, when the user chose DeviceDeleteOptions.Both, it finds the first server situation with a matching SituationType and calls VxService.DeleteSituation. It then removes the situation from SettingsService.CustomSituationList. SaveCustomSituations is called once after the loop. If DeleteSituation throws on, say, the third item, control jumps to the outer catch and the save never runs. The first two items are already gone from the in-memory list, and probably from the server, but the file still holds them. I don't want to save inside the loop on every item. That writes the file repeatedly and still leaves the question of what happens on a throw. Moving the save into the catch would work too, but then it would sit in two places.

Instead I'll wrap the loop in try/finally and put the single SaveCustomSituations call in the finally. The outer catch still handles and reports the exception. The save now always runs, including when nothing was removed, which costs little. The item that threw is not removed locally, because its Remove comes after the server call, so it stays in both memory and the file. A test should make DeleteSituation throw on the second of three selections. It should then check that the file holds exactly the unprocessed items and that the error still reaches the catch.